The generated Ebx schema classes write their EbxClassMeta and EbxFieldMeta attribute arguments inconsistently. Some use explicit (ushort), (byte) or (uint) casts and some use plain literals. This makes the files noisy and hard to diff against each other. They should all use one clean literal style with the same metadata values.

Right now this class writes EbxClassMeta((ushort)48, 8, (ushort)32, ...) and EbxFieldMeta((ushort)16547, 40, null, false, (ushort)0). The sibling schemas mix styles: some cast the second class argument to (byte), some cast the field offset to (uint), and one writes 40U. The class metadata values are the same everywhere, and no cast changes a value, so the casts are only formatting. Because the styles are mixed, schemas with identical layouts look different in a diff. I want to drop the casts and pass plain literals. I'm leaving the numbers themselves alone, including the 40 offset, the 16547 type code and the 0 trailing argument.

This only compiles if the attribute constructors accept plain int literals. The C# compiler converts constant ints to narrower parameter types implicitly when the value fits, so that probably holds, but I still need to check each constructor signature. I also need to check for any overloads that a bare int could bind to differently. The same edit applies across every schema in this set, and probably across others not listed here. A useful test reads the attributes back through reflection and checks that the class size, alignment, field type codes and offsets are unchanged.